The device management part (033) refers to lock status, lock response and open/close status values by its own names, such as LOCKED, UNLOCK, LOCK_RESPONSE_SUCCESS, RESPONSE_WRONG_PASSWORD and CLOSED. It also uses a few kinds these shared enums lack, such as MDM_LOCKED. So that code cannot build against the shared Kies.Interface.Device enums. Each of its names should resolve to the matching existing value, or to a new distinct value where none exists. Existing members must keep their current numbers.

Three enums in this file lack names that 033 expects. The first holds Opened, Locked, DeviceLock and FunctionLock. The second numbers Success, Failed = 1, Expired = 2 and None = 3. The third runs Opening = 0, Opened, Closing, Closed. 033 has several names for one concept: UNLOCKED, NOT_LOCKED, UNLOCK, NOT_LOCK and STATUS_UNLOCK all mean Opened, and OK, CHECK_OK and LOCK_RESPONSE_SUCCESS all mean Success. It also has states with no counterpart: MDM_LOCKED, the two REQUEST_LOCK kinds, RESPONSE_CONNECTED, RESPONSE_PROCESSING, RESPONSE_WRONG_PASSWORD and a response named Lock. A converter layer or separate enums would mean casts everywhere. Enum aliases let 033 use its names directly, and the sibling enum files get the same treatment.

Order matters. C# numbers an implicit member as the previous member plus one, and an alias takes its target's value. So the genuinely new members go straight after the existing ones and continue the sequence; in the response enum they follow None = 3. The aliases go last, so none of them makes a later implicit member collide with an existing value. The open/close enum only needs aliases (OPENED, CLOSING, CLOSED). Because the aliases share values, ToString and Enum.GetName may return either name. Anything that serializes these enums by name, logs included, probably needs a look.

A test should pin the numeric values of the existing members, check that each alias equals its target, and check that every new kind is distinct from every existing value within its enum. Enum.Parse should accept both spellings.